In the structure-spawning code, the local holding the world's chunk size is named `scale`. The same method also passes `runtimeData.scale`, which is the structure's own scale, so a reader can confuse the two. The variable should be renamed so its meaning is clear. Behaviour must stay exactly the same.

When a spawning structure finishes, the method reads `sizeOfChunk` from the world config into a local called `scale`. It uses that local to compute the `ChunkIndex` from the transform position. A few lines later the same call to `Place` passes `runtimeData.scale`, which is the structure's own size. Having two unrelated "scale" values side by side invites a mistake, such as passing the wrong one to `Place` or to `GetFromPosition`. I'm renaming the local to `chunkSize`. The cleanup elsewhere in the structure code settles on `chunkSize` too, for example the `sectorSize` rename in the group placement code, so the naming will be consistent.

This is a pure rename. The index computation, the `Place` arguments and the `RemoveStructure` lookup through `chunkIndexToChunk[index]` all stay the same. There are no edge cases and no new test is needed. The main check is that every use of the local is updated and that `runtimeData.scale` is left alone.